When no product versions are available, filling the activity detail editors stops early. Every column after the product version lookup is left unfilled and keeps its old read-only state. Separately, a memo editor whose value is empty keeps the text from the previously shown activity. Switching between activities should always show the current activity's data, with stale values cleared, even when product versions are missing.

In the fill loop, the "ProductVer" branch checks `_productVersions == null` and does a bare `return`. That exits the whole fill, not just this column. So every column that comes after it is skipped: its value is never set, and the read-only state that is applied after the value on each pass is never applied either. The editors keep whatever the previous activity left in them. I'll move the cast to `LookUpEdit` before the null check. When the list is null, I'll give the lookup an empty `BindingSource` and an empty `EditValue`, then let execution continue. That way the read-only step and the remaining columns still run. I prefer this over `continue`, because the read-only handling that follows in the same iteration should still apply to this column.

The memo path has the same kind of problem. When `value.ToString()` is empty it returns without touching `memoEdit`. The existing comment assumes `SetInitValue` has already cleared the editor, but when fill runs again for a different activity, probably without a reset, the earlier text remains. I'll set `memoEdit.Text` to an empty string before returning. A test should show an activity with text and then one with an empty memo while `_productVersions` is null. It should assert that the memo is blank, that later columns show the new values, and that their read-only state matches `editable`.